SVG files whose viewBox does not start at 0,0 render wrongly. The code reads the third and fourth viewBox numbers as the right and bottom edges, not as width and height. A viewBox such as "50 50 100 100" is therefore treated as a 50×50 region, and the drawing is neither offset nor scaled correctly. A viewBox with repeated separators, like "0  0 100 100" or "0, 0, 100, 100", parses into the wrong slots or is rejected. Per the SVG spec, the viewBox is min-x, min-y, width, height. Content should map so the viewBox origin lands at the viewport's top-left, for the root svg and for nested viewports alike.

Two places in this file read viewBox. Both split the string on space and comma and keep the empty entries that split produces. Both then treat the values as docx, docy, docwidth, docheight, but every size is computed as docwidth - docx and docheight - docy. That only works when the viewBox is a pair of corners, which it is not. The spec says the third and fourth numbers are width and height. Today, any positive min-x or min-y shrinks the computed extent and scales the content up too much. Nothing ever shifts the content by the origin, so a viewBox starting at 50,50 draws the wrong region.

The parsing problem is its own bug but just as real. "0, 0, 100, 100" splits into empty strings between each comma and the space after it. The array then has more than four entries, and array[1] is empty, so double.TryParse leaves the value at zero and the later slots hold the wrong numbers. Adding StringSplitOptions.RemoveEmptyEntries fixes this in both places. Tabs or newlines as separators would still not be handled. That is worth noting, but I leave it alone here.

In the root svg handling, I use docwidth and docheight directly as the extent everywhere. That covers the fallback when width or height is missing or non-positive, the percentage resolution, the positivity check, the uniform scale factor, and the size of the nested PdfFormXObject. The content is drawn into that form, so the origin offset belongs on the form's graphics. After I switch activeGraphics to xObject.Graphics, I apply a translation of -docx, -docy. That way user-space point (docx, docy) lands at the form's top-left. I could instead translate the outer graphics before drawing the form, but then the form's own clip would cut off content at negative coordinates. Translating inside the form keeps the clip aligned with the viewBox.

In the nested viewport code, which also handles preserveAspectRatio, I remove the subtraction from the positivity check and from docwidth and docheight. The non-uniform fallback now scales by w / docw and h / doch. The aligned branches in between probably already use docwidth and docheight, so they pick up the right values without other edits. That still needs a look. The translation by -docx, -docy goes after every scaling branch and inside the positivity check, so it happens in scaled space. That is the correct order, because a scale followed by a translate maps viewBox coordinates into the viewport. I should also check whether any alignment branch already applies its own translation that assumed the old extent.

Edge cases: a zero or negative viewBox width or height now skips the transform entirely, instead of depending on the origin. A viewBox with fewer than four numbers still returns early in the nested case and is ignored in the root case, as before. Negative origins such as "-50 -50 100 100" should now centre correctly, because the translation becomes positive.

Tests should cover these cases. A root svg with viewBox "50 50 100 100" and width and height of 100 should draw a rect at (50,50) at the top-left, at scale 1. Comma-and-space separated viewBoxes should parse the same as space-separated ones. A nested svg with an offset viewBox and preserveAspectRatio="none" should get the expected non-uniform scale and offset. A percentage width should resolve against the viewBox width, not width minus min-x.